The lobby friend icon's "new" mark uses its own rule for whether a friend can be sent today's friendship point. The friend list and its per-row present buttons must agree with it. The mark should light exactly when any friend is sendable by the same rule the friend screens use, so players don't see a mark with nothing to send, or miss one.

Right now SetActiveNewImage takes the current UTC time in unix seconds. It marks a friend as new when lastFriendPointTime plus 86400 is at or before now. That is a rolling 24‑hour window computed inside the icon. Meanwhile the friend list's send-all button and each MyFriendListItem present button decide sendability through FriendDataMgr.Instance.IsSendableFriendPoint. If that rule is a daily reset or uses a different clock, the icon and the buttons disagree.

Rather than copy the arithmetic into each place, I pass IsSendableFriendPoint straight to friendList.Exists. The lobby mark then follows whatever FriendDataMgr decides, and the doc comment drops the unix-seconds detail. An empty friend list still yields false. A test should pin down that the mark is on if and only if at least one friend is sendable per FriendDataMgr. It should also check that the mark agrees with the all-present button's interactable state for the same list.